When a menu's vendor API needs Basic authorization, the page gets the whole auth session value, user and password included. The browser then builds the Authorization header itself, so the credentials sit in the page source. The user and password should stay on the server while vendor data still loads. When the vendor answers with an error, its message should reach the page instead of a generic failure.

Right now `Get_simantra` accepts only the address stored in the Session as api/getdata_url. It rebuilds the query from the page parameters and calls `DownloadString` on a UTF-8 `WebClient` with no Authorization header. The preview script writes `Session["auth"]` into the page, splits it on '~' and sends "Basic " plus btoa of parts 1 and 2 straight to the vendor. So the credentials have to reach the browser. I'll have the view emit only part 0, which the script uses as its check for whether auth is set. When auth is present, the script prefixes `finalURL` with the proxy "../CRUD/Get_simantra?url=" and builds headers without authorization.

On the server I split `Convert.ToString(Session["auth"])` on '~'. A null session value becomes an empty string, which splits into one element, so when there are three or more parts I set the Basic header and otherwise I send none. I encode user:password as ISO-8859-1 to match btoa's Latin-1 behaviour. I catch a `WebException` that has a response, read the body with a `StreamReader` (which needs System.IO) and rethrow it as the message. How `Read` passes that message on to the page still needs a look. Tests should check four things: the header is sent only when auth exists, it is absent with no session, a vendor 401 body reaches the page, and the page source holds no password.